PR_DLSTREAM, the distribution-list stream property at id 0x8527, is declared as a 32-bit integer. Anyone reading or writing a DL stream through this tag gets the wrong type and can't handle the stream data. It should be treated as a byte array so the DL stream can be read and written correctly.

Right now the tag is built with PROP(0x8527, PT_LONG), and the doc comment above it says the value is a 32-bit integer. A distribution-list stream is a blob of serialized member data, not a number. With PT_LONG in the tag, any property request through PR_DLSTREAM asks for the wrong type. The store probably returns an error or a type mismatch instead of the bytes. The neighbouring PR_DLMEMBERS is already PT_MV_BINARY, which fits the idea that the DL data here is binary.

The fix is to build the tag with PT_BINARY and update the comment to say the value is a byte array. I am keeping the same property id and changing only the type. I still need to check callers that use PR_DLSTREAM. Any code that casts the value to int or puts an integer in a property value will have to switch to byte[]. A test should check that PR_DLSTREAM equals PROP(0x8527, PT_BINARY), and ideally that reading it from a distribution list returns a byte array.